If aggregation for a media server is stopped and then started again right away, the restart is silently lost. This happens when the first run is still finishing, for example while it waits on a slow Browse call. The old run notices the stop and exits, and no new run replaces it. The server's library then never gets re-aggregated until someone starts it yet again. Stop-then-start should always end with exactly one live aggregation for that server, and any run that was stopped should still wind down without writing its results to the cache.

Today `LibraryAggregation` tracks work per server with two collections guarded by the same lock. `running` maps a server's `UniqueDeviceName` to its thread. `stopped` is a set of names that `StopAggregation` adds to. `StartAggregation` returns early if the mapped thread `IsAlive`. Otherwise it removes the name from `stopped` and starts a new thread. `Aggregate` and `Browse` poll `IsStopped(server)`, which takes the lock and checks the set.

The flaw is that the stop flag is keyed by server name, not by run. Suppose `StopAggregation` is called and then `StartAggregation` follows while the old thread is still alive, say blocked inside a network browse. The start sees a live thread and returns without doing anything. The name stays in `stopped`, so the old thread exits at its next check, and nothing takes its place. If the early return were loosened to start a new thread anyway, clearing the name from `stopped` would wrongly revive the old thread as well. A flag shared by name cannot tell the two runs apart.

I want each start to own its stop flag. I'll introduce a small per-run object holding the thread and a volatile `Stopped` field, and replace both collections with one dictionary from device name to that object. `StopAggregation` looks up the current run and sets its flag. `StartAggregation` only skips when the existing run is both not stopped and still alive. Otherwise it creates a fresh run, stores it, and starts a thread whose closure captures that run. `Aggregate` and `Browse` take the run as a parameter and read `run.Stopped` directly. That lets `IsStopped` go away and takes the lock out of the per-item loop. The field is volatile because it is written under the lock but read without it on the worker thread.

I considered keeping the name-keyed set and just joining or waiting for the old thread in `StartAggregation`. That would block the caller, possibly for as long as a network timeout, and it would hold the lock while doing so. A generation counter per name would also work, but a run object is simpler, and the thread reference already needs to live somewhere.

Edge cases need some thought. Stop followed by start now briefly leaves two threads: the old one, still blocked and flagged, and the new one. The old thread's later checks read its own flag, so it returns before raising more cached items. It also skips `SaveCache` because the `complete && !run.Stopped` check fails. Calling `StopAggregation` for a server that was never started now sets no flag. Before, it left a stale name in the set, though a later start removed it anyway. Calling start twice without a stop still returns early while the thread lives. When `clearCache` is true, `ClearServer` still runs after the flag is set, exactly as before. Nothing outside these methods should need to change, since the signatures of `StartAggregation` and `StopAggregation` stay the same.

A test should hold the first run inside a browse, then call stop and start. It should assert that a second aggregation actually runs to completion and raises its items. It should also assert that the first run, once released, neither raises further `ItemAdded` events from the cached path nor saves the cache. A second test should check that two starts with no stop in between produce only one worker.